Error messages in the PostgreSQL provider are looked up through a resource accessor named `a`. The name says nothing about what it does, which makes the validation and protocol error paths hard to read and search. Callers should use a descriptive lookup name, and the messages must stay exactly the same.

Right now the parameter collection's validation throws ArgumentException when the value is null or is not a PgSqlParameter. The comment explains why: every stored item has to be castable to PgSqlParameter and given a Parent. The message comes from ErrorMessages.a with the keys "ParameterNull" or "InvalidParameterType", formatted with the PgSqlParameter type name. The logic is fine. The problem is only that `a` is opaque, and it shows up across the provider: connection string keyword errors, protocol version parsing, and server response handling.

I'm going with a plain rename to GetString, the usual name for a resource-string lookup. I'm not adding a second accessor next to `a`, so there is one name to grep for. The overload that takes an object array of format arguments has to keep working for "KeywordNotSupported". All call sites across the other files have to switch in the same change, or the build breaks. A test should check that passing null or a foreign parameter type still throws ArgumentException with the same resolved message text.